Undoing a HEM-to-NHD conversion currently leaves the data wrong in two ways. Point, line and area events whose Permanent_Identifier is null stay in place, but their backup copies are inserted again, so those events end up duplicated. Also, when copying a feature back fails, or when the metadata or processing-parameter step fails, the undo just returns and leaves a half-finished edit session open. The undo should restore only the events it removed, and any failed step should discard the whole undo so the database is left exactly as it was.

UndoConvertHEMToNHD runs steps A to G inside one edit session and one edit operation, opened with StartEditing(True) and StartEditOperation. For each of the point, line and area event classes it does two things. First it deletes every feature matching "Permanent_Identifier is not null" through an update cursor. Then it searches the matching _Backup class and inserts each backup feature into the live class with CopyFeature. The comments say that features with a null Permanent_Identifier are not deleted and are meant to stay in place.

The duplicate events come from a copy-paste slip. In each of the three blocks, the line meant to filter the backup search sets the WhereClause on the delete filter (pQueryFilterDelete3, pQueryFilterDelete2, pQueryFilterDelete) a second time. The search filter (pQueryFilter3, pQueryFilter2, pQueryFilter) is created fresh and never gets a clause, so the backup search returns every backup feature. Every null-ID event that was left in place therefore gets a second copy. The fix is to put the clause on the search filter, so the delete and the copy-back select the same set. I could instead drop the filter from the delete and copy everything back. That would remove the null-ID events and replace them with their backups, but it goes against the stated intent that those events stay put, so I'll keep the two filters matched. The comments that describe the old behaviour, including the one that says the search returns everything, need rewording to match.

The second problem is the early exits. When CopyFeature returns False inside any of the three loops, or when RemoveHEMMetadataToNHD or UpdateNHDProcessingParameters returns False, the function sets UndoConvertHEMToNHD = False and calls Exit Function. It never closes the operation or the session. The deletes already applied stay pending in an open edit session, which contradicts the all-or-nothing promise in the comment above StartEditing. Before each of those five exits I'll call StopEditOperation and then StopEditing(False), so the whole undo is discarded. I considered throwing so the existing Catch handling deals with it. But these paths return a clean False, and some already show a MsgBox, so stopping explicitly at each exit keeps their behaviour and avoids a second error dialog. I'll also reword the header comment to say that a failed step discards the undo, rather than only naming the Catch blocks.

One edge case: the insert cursors are buffered, opened with Insert(True), and the code relies on Flush to surface insert errors. An early exit drops the cursor without a flush. That is acceptable here because StopEditing(False) throws away everything, buffered or not. I should still check whether anything else, such as update or search cursors, needs releasing on these paths, but that is separate from this fix.

Other code may build the same delete-then-restore filter pair. Any similar routine that sets the wrong filter's WhereClause probably has the same duplicate problem and is worth searching for. I am not changing the happy path: a successful run still saves at the end as before.

A test should build event classes with some backup features that have a Permanent_Identifier and some that don't. After the undo, each event should appear exactly once and the null-ID events should be unchanged. A second test should make CopyFeature, or one of the two later steps, fail. It should then check that the function returns False, that no edit session is left open, and that the event classes still hold exactly what they held before the undo started.